The PDA binding app has misspelled control and variable names in several forms. The unbind screen's scan text box is called `txt_sacn`, although its KeyPress handler is already `txt_scan_KeyPress`. The main menu has `bt_repalce_menu` and `bt_collect__menu_batch`. Some local form variables are named after the wrong form, such as a `Form_Menu` held in `form_Main`. These names make the code harder to search and read. The names should be corrected, and the app should behave exactly as it does now: same screens, same messages, same focus and clearing behaviour.

This form's scan box is declared, created, laid out and used as `txt_sacn`. Its designer `Name` string is also "txt_sacn". Its KeyPress event is already wired to `txt_scan_KeyPress`, so the field name and its own handler disagree. The field is used in the load and activated handlers, which both call `Focus()`, and in `clear()`. The KeyPress handler uses it most. It takes the trimmed text as `scan_code` and copies the raw text into `lb_code`. It then rejects codes shorter than 7 characters, codes that fail `LormeLor.SatisfyIdentifierLength`, codes that fail `Public_Fuc.ISNumDigit`, and codes whose first character appears in `forbid_material`. Each rejection empties the box. After the confirmation path, the box is emptied and refocused.

There is no behavioural bug here. The need is purely a naming one: "sacn" is a typo. Anyone searching for "scan" finds the handler but not the control it belongs to. The same kind of slip shows up elsewhere in the app. The menu form has `bt_repalce_menu`, plus `bt_collect__menu_batch` with a doubled underscore, and their click handlers carry the same misspellings. The login form stores a `Form_Menu` in a variable called `form_Main`. The change-menu form stores every `Form_Del` in `fd_tray`, even when the job code is 1 or 2 and has nothing to do with trays. I want to fix all of these together so the codebase ends up consistent.

I rename the field to `txt_scan` everywhere in this form: the declaration, the construction in `InitializeComponent`, the designer comment header, the property assignments, the `Controls.Add` call, and every use in the handlers and `clear()`. I also change the `Name` property string to "txt_scan". A symbol rename in the IDE would catch the field references but not the string literal or the comment, so I check those by hand. I leave the control's location, size, tab index and handler wiring alone. Moving or re-laying-out the control would add risk for no gain. The user-facing message texts also stay exactly as they are.

The `Name` string is the one edge to watch. If any code looks a control up by its name string, or a resource file has entries keyed on "txt_sacn", the rename would quietly break that. That still needs a look across the project, including any .resx next to this form. The menu buttons need the same care. Their click handler methods are being renamed to `bt_replace_menu_Click` and `bt_collect_menu_batch_Click`, so the method definitions in the code-behind must be renamed to match. Otherwise the build fails. Any KeyUp shortcut code that calls those handlers or references the buttons also needs updating.

The local variable renames in the login and change-menu forms are self-contained. `form_Menu` and `fd` are used only inside each method, and the `Form_Del` job codes passed in stay the same. Since other files change too, I also want to grep for any remaining "sacn", "repalce" and "__menu" occurrences, so that no half-renamed reference is left behind.

There is little new behaviour to test, so what a test must pin down is that nothing moved. The project should build cleanly. Opening the unbind screen should still put focus in the scan box. A code under 7 characters should still show "未扫描条码或条码异常" and clear the box. A code starting with a forbidden prefix should still show "型号批次管控条码不允许解绑" and clear and refocus the box. The menu buttons "04.替换作业" and "02.手工采集作业" should still open their screens when clicked.